The syslog panel wraps the facility and severity combo boxes' SelectedIndex in a pointless Convert.ToInt32 call, even though the value is already an int. It adds noise to the callbacks. They should read the index directly, with the returned values unchanged.

In the callbacks that return the syslog facility and severity, the else branch assigns GetSyslogFacilityCallBackReturnValue or GetSyslogSeverityCallBackReturnValue from Convert.ToInt32 applied to the combo box's SelectedIndex. SelectedIndex is already an int, so the conversion is an identity call. It suggests a type mismatch that isn't there and spreads each assignment over extra lines. I'll assign SelectedIndex directly in both places and keep the surrounding if/else and the return untouched.

Behaviour should be identical. Convert.ToInt32(int) returns its argument, so -1 for no selection passes through as before, and so does any valid index. Nothing else in the panel needs to change for this, and this work goes together with a similar cleanup elsewhere that drops a hard-coded password-length literal for its constant. A test only needs to confirm that each callback still returns the combo box's SelectedIndex, including -1 when nothing is selected.